Two permission problems show up in the camera viewer. First, an administrator connected to a camera group whose cameras have different numbers than on their own server cannot use playback: the playback button stays disabled. Second, when the view switches to a fixed, non-PTZ camera, PTZ controls, the manual button, mouse PTZ and the zoom rectangle are disabled, but the preset selector and its Go button stay usable. Playback and other non-PTZ actions should depend only on per-camera access. Preset recall should follow the same PTZ rule as the other PTZ controls.

Every camera check in Module1 builds on HasBaseAccess. Today that function requires global permission bit 2 on top of the camera being enabled, the index being in range and camera bit 1. HasGlobalBits2And8, which decides PTZ, just adds bit 8 to that base. So a global bit that matters only for PTZ also gates every other check built on the base, probably including the playback check. That is likely why playback stays off in the group case. I'll drop the bit 2 test from HasBaseAccess and move it into HasGlobalBits2And8, which then checks both 2 and 8 explicitly. The PTZ decision stays exactly as it is. Only the non-PTZ checks get looser. I still need to look at each caller of HasBaseAccess to confirm that none of them relied on bit 2 coming along implicitly.

The second fix is in the place that computes bPtz from HasGlobalBits2And8 and the camera state being 1. It already passes bPtz to EnablePtzControls, EnableButtonManual, EnableMousePtz and EnableDrawingRect. It never touches manual preset recall, so cbPreset and BtnGo keep whatever state they had before. I'll add an EnableManualPresetCall(bPtz) call on UIMainDlg next to the others, so presets follow the same rule rather than having a separate condition of their own.

The tests should pin down both fixes. In the group scenario, once the status reads "Connected" and cbCamera lists "Parking" and "Yard", BtnPlayback must become enabled. In the fixed-camera scenario, the test presses BtnViewModeRight, waits until m_nCurrentCamIdx is 2 ("Lobby"), and checks that BtnManual, the zoom control, cbPreset, BtnGo, m_bMousePtzEnabled and m_bSelectionRectEnabled are all false.